This file and other iOS sources in the VelriDor app import namespaces from libraries the app probably no longer uses or references, such as OneSignal, ModernHttpClient, CymeVan, PickCenter and the UserSettings namespaces. The files should import only what they actually use, so the project builds cleanly against its real dependencies.

This file's header imports a long list of namespaces: UserNotifications, JallaTra.Core.Data.Movables, CymeVan.iOS and its Controls, PickCenter.Common.UIControls, iOSShared, ModernHttpClient, HexaDevs.RotoButton, OneSignalSDK.DotNet, and both UserSettings namespaces. As far as I can tell, nothing in the body needs them. If any of those assemblies has left the project's references, each stale directive probably stops the build on its own, and the same pattern runs through many other files. I want to drop only the directives nothing uses and keep the ones that are still needed: StoreKit, HtmlAgilityPack, CoreGraphics, System.Drawing, System.Net.Http, and the JallaTra Data, Networking and Models namespaces. Stubbing out or re-adding the libraries would only hide the problem.

The subtle risk is extension methods and name resolution. A directive that looks unused can still supply an extension method or decide which of two same-named types is picked. I have to check each one against the compiler rather than trust a quick look. Some sibling files add a PIQManager alias, which suggests ambiguity is a real concern here. The check is simply that the project compiles with no unresolved symbols and that nothing changes at runtime.